When I click "Novi upit" in an offer's enquiry picker and save a new enquiry, it does not behave like a proper enquiry. Later, opening that note from anywhere in CRM does not bring up the enquiry card, so users cannot see or edit it the way they handle other enquiries. An enquiry created from an offer should be saved as a real customer enquiry. It should show in the picker, be selectable for the offer, and reopen on the enquiry card.

The enquiry kind used for customer enquiries is `CRM_UPIT_TYPE.UPIT_KORISNIKA`, and today its value is 1. `ShowNoteDetail` opens the enquiry card only for note kinds 2-4. So a note stored with kind 1 probably falls through to another note card and never reaches `frm_CRM_Note_Upit`. The fix is to set the enum value to 2 so enquiries made this way land inside the range that `ShowNoteDetail` treats as enquiries. I also need to update the doc comment to say kind 2 and point at `ShowNoteDetail`. I could widen the range in `ShowNoteDetail` to include 1 instead, but kind 1 may already mean some other note type, so I would rather not change how existing notes of that kind open. Before relying on the new value, I still need to check where else `UPIT_KORISNIKA` is read or compared, and check whether the picker in `frm_CRM_List_Upiti` filters by kind. If it does, the new enquiry must still appear in it.

The test should go through the real path. It opens `frm_FIN_Offer` in mode 3 with a fresh company and opens the enquiry list through `btnListUpiti`. From there it presses `btnNew`, fills in the subject on `frm_CRM_Note_Upit`, saves, and chooses the enquiry. It then asserts that `lblUpit` shows that subject. After that it looks up the note's id by subject and calls `ShowNoteDetail`. It asserts that the card that opens is `frm_CRM_Note_Upit`, which pins the save kind and the card routing together.